Processing a reply that has rows fails with a null dereference when no time-conversion argument is supplied, so callers are forced to pass one even when they need no conversion. Without the argument, the row times should be left unchanged and processing should still succeed.

Inside the loop over replyData.TimeToDictionary, the code sets convertTimeArg.Time to each row's key and passes it to WeldalioHelper.DateTimeToOtherDateTime, with no null check. A caller that passes null for convertTimeArg therefore gets a null reference as soon as a reply contains a row. An empty reply goes through without error, which probably hides the problem. I want null to mean "no conversion": time2 starts as time.Key, and the existing set-and-convert step runs only when convertTimeArg is non-null. I prefer this to building a default conversion argument, because the helper's behaviour for a default argument is unclear and could still shift the times.

The write-back into time.Value[QuoteFields.date_time] stays, so with null the source row gets its own key written back, which leaves the value effectively unchanged. The old comment about callers having to pass the argument is now wrong and needs replacing. Tests should cover three cases: a null argument on a reply with rows returns the original times without throwing, a non-null argument still converts them, and an empty reply still works.